When the lobby's EnterBattle event already carries the battle's clan information, requesting clans still makes a server round trip. Battle players are answered at once from local state. Clans should be answered the same way when that data is present, and fetched from the server only when it is absent.

Right now GetClansRequestImpl always goes through RequestBase's Execute, which sends the GetClans operation to web services. The clan infos that arrive with EnterBattle are stored in BattleStateStore by its setter, but nothing reads them back, so the request ignores them. I want Execute overridden to answer from stored data first. That requires a getter on BattleStateStore returning _clanInfos. When the getter returns null, I call base.Execute() and keep the existing server path. Otherwise I call the answer's succeed callback directly, guarding against a null answer or a null succeed. This mirrors what the comment says the battle-players request does.

One edge case is stale data. If _clanInfos is not cleared when the battle ends, a later request could return old clans. I still need to check where the store is reset. Tests should cover two cases. With clans stored, succeed receives that same dictionary and no operation is sent. With nothing stored, the server request is made as before.